The gameplay-type checks (sortilège, picture, hidden-object, basic gameplay family) are currently invoked as extension-style methods on the level's gameplay value. We want these checks owned by the gameplay code itself and called explicitly from there, so the gameplay field no longer carries these helpers, while every manager keeps behaving exactly as it does now.

Today GelluleManager asks `m_gc.levelDesc.gameplay` directly: `IsSortilege()` sets `m_isSortilege` in `InitValues`, `BasicGameplay()` drives the switch whose cases include "vrac", `IsPicture()` swaps in `m_gellulesPicture`, and `IsHO()` decides in `ReInit` whether to clear effects on `m_gellulesHO`. Since `BasicGameplay` is switched on string labels, the gameplay value is probably a plain string, so these extension-style helpers most likely show up on every string in the project. I am moving them to static methods on `GameplayBase` that take the gameplay value as an argument. Keeping them as extensions and only moving their declaring class would not remove them from the gameplay value, which is the whole point.

Each call site becomes `GameplayBase.X(m_gc.levelDesc.gameplay)`, with the same argument and the same branches. The extension definitions have to go, and other managers and scripts that use the old call style probably need the same edit; the compiler will point them out. A test should check that for sortilège, picture, HO and each basic gameplay value the same flag and gellule list get picked as before.